The truncation warnings for embedded PostgREST arrays (topic lines, card images, viewpoints, comments, participants) each hard-code the literal 1000 as the server row cap. If the cap changes, these checks silently go wrong. Every embedded-array truncation check should use the same single page-size value that the paging code already relies on.

Right now, in this topic source, both the per-row embed reader and the card-image loop in GetTopicsAsync call PostgrestPaging.LooksTruncated with a literal 1000. The session source does the same for sqm_bcf_participant, and the import code does it for viewpoints and comments. The comment in the code already says PostgREST's ceiling applies to each embedded resource. The number is the server cap, so it should come from one place. I'll pass PostgrestPaging.PageSize instead of 1000 at every one of these sites. That probably means PageSize needs to be public, or at least visible from here, if it isn't already. I still need to check that its value matches the configured cap.

I could move the default into LooksTruncated itself, but keeping the explicit argument leaves the call shape the same and makes it clear which limit is being compared. Behaviour only changes if PageSize differs from 1000. A test should pin that an embed array of exactly PageSize entries triggers the warning, and that one entry fewer does not.